The ship terminal's moon and upgrade code is hard to follow because several locals have misleading names. A flag named `first` actually means a letter has already been seen. The company constellation's target slot is called `idleIndex`. A count of extra rail lines is called `groupCount`. The Mitezo store command and the plugin id are written out as string literals instead of using the shared Mitezo definitions. I want the names to say what the values mean and the Mitezo strings to come from one place. Terminal output and behavior must not change.

I am only renaming here. The logic stays as it is. Take the moon detail line. It builds booleans called `price` and `status` next to `row.Price` and `row.Status`, which are strings. A reader has to stop and check which one a condition like `price || showLevel` refers to. I am renaming them `hasPrice` and `hasStatus` so they read as presence checks. The segment order, the `MoonDetailSegmentGap` placement and the rule that skips statuses starting with "LVL " all stay the same.

The constellation layout code is the most misleading part. `idleIndex` is 1 when the first visible constellation is special and 0 otherwise. That value is where the company constellation gets moved to. It has nothing to do with idling, so I am calling it `companySlot`. `groupCount` is not a count of groups either. It adds one for each company constellation that is not last, and one more when there is a leading special entry and some later constellation has routes. The comments already call these extra rail lines, so `extraRailLines` matches them. The arithmetic that uses this count stays the same. `_moonRailScrolls` still compares 2 plus the visible count plus the extras against `MoonRailMaxLines`. `_moonRailEntryRows` still uses `Math.Max(1, 6 - …)`.

The title-case helper starts with `bool first = false` and sets it to true after the first letter. The name says the opposite of what the value means at each step. `afterFirstLetter` fits how the ternary reads: lowercase after the first letter, uppercase before it. Non-letter characters still pass through and do not flip the flag. That matters for parts that begin with digits or punctuation.

The two Mitezo literals are a separate concern. One is the "mitezo" command returned when a late-game upgrade row is activated. The other is the plugin GUID checked against `BepInEx.Bootstrap.Chainloader.PluginInfos`. Nothing else changes alongside this, so `MitezoUpgradeSource` probably already exposes `StoreCommand` and `PluginGuid`. Before switching, I still need to confirm their values are exactly "mitezo" and "com.malco.lethalcompany.moreshipupgrades". If they differ, the caller would submit the wrong word, or the LATEGAME section would silently stay empty. I considered adding local constants in this class instead. That would still leave two places to keep in step, so pointing at the shared type is better.

I also checked for collisions. None of the new names should clash with fields or other locals in these methods. The lambdas in the layout code capture nothing that is renamed except through the `visible` list, which keeps its name. The comment in the upgrade activation path still explains why "mitezo" is handed to the caller. That comment is still accurate once the value comes from the shared constant.

Tests should show that nothing changes. For the detail line, I would cover each price, level and status combination and check where the gaps go, plus the "LVL " exclusion. For the layout, I would cover the company constellation moving to index 0 or 1 depending on whether a special entry leads, and the rail scroll threshold with and without the extra lines. For title-casing, inputs with leading digits and mixed case. For the upgrade path, the activation result for a Mitezo row should still equal the store command, and the bind attempt should still return null when the plugin is absent.